The LPT printer helper is hard to read and maintain. The field behind its Model property is named as if it held an image path, the failed-open check uses a bare -1, and a byte conversion carries a cast that adds nothing. Please tidy this so the names say what they hold and the invalid-handle test reads the same as in the LPT printer class. Behaviour must not change.

In LPTPrinterHelper the Model property's getter and setter work on a field called imagePath. Nothing in this class treats it as an image path: the setter stores the value there and also copies it, cast to String, into printerName, which Print(byte[]) puts after the device prefix. So the name misleads, and I rename the field to model. The behaviour stays the same: the getter returns the stored value and the setter still sets printerName. Print(string, Encoding) casts the result of PrinterContent.GetByte to byte[]. That method probably already returns byte[], so I drop the cast, but I should check its signature first, because without the cast the call only compiles if that holds.

The bigger point is consistency. Print(byte[]) starts fileHandle at -1 and treats -1 from CreateFile as failure. LPTPrinter is moving its own uses of -1 to Const_InvalidHandle in the constructor, Close, Open and the write path, so I use LPTPrinter.Const_InvalidHandle for both the start value and the check. I need to confirm the constant equals -1, since CreateFile reports failure that way. A test should show three things: Print returns false when Model has not been set and printerName is still empty, the Model getter returns what was set, and a value of the wrong type still throws the existing exception.